A purchase entry whose trip-history rows have no ledger flag set (TH_ISLEDGER empty) does not load cleanly when it is looked up again, so it cannot be reviewed or deleted the normal way. Such purchases should load whole, with no dialog, and stay deletable.

The purchase test saves an entry, checks the quantity, the ASPURCHASE credit and the stock on hand, and then calls Find(d) without watching for dialogs. Older or imported rows can have TH_ISLEDGER stored as NULL, not a real value. The loading code probably filters or converts on that column directly. A NULL then either drops the PURCHASE row or fails on a DBNull conversion, so the entry comes back partial or with an error message. The fix belongs in that load path: an empty ledger flag should count the same as "not a ledger row" and not be skipped or thrown on. Changing the data on save would not help entries that already exist.

To pin this down I null out TH_ISLEDGER on the PURCHASE row for that number, wrap Find in Dialogs.Answer and assert that no dialog appeared. Then the existing delete path must still report "PURCHASE ENTRY DELETED SUCCESSFULLY", leave both statuses at "D" and return the stock on hand to 50. That proves the whole record loaded, not just the form header.